The reports service test class has become hard to read and maintain. Its setup seeds far more than the tests use: departments, user links, book types, customers on documents, an extra fee structure, an extra adjustment type, an extra report definition, and receipt items driven by page-count inputs. The tests also assert many secondary details and rewrite several config entries. I want the class trimmed so each test checks one clear thing per service method, the seed data is only what those checks need, and the expected values stay easy to verify by hand.

Right now the fixture constructor runs one large SQL script and then builds receipt 26-1 in a loop. It adds three items: R-1 on fee structure 1, R-2 on fee structure 2, and an escrow item for R-1 on fee structure 3. Each item carries a "P" input, and the Recording formulas are "10 * P". To check that R-1 costs 135 and R-2 costs 20, a reader has to work out 10×3 + 100 + 5 and 10×2. The April adjustment uses a third type, 'Short', that exists only for that one row. Several tables are seeded only so that the form-initialization test can list them: departments, user_departments, book_types and documents.customer_id.

I want the same money to come from fixed amounts. Fee structure 1 becomes 30 to Recording, 100 to Deed Tax and 5 to Escrow. Fee structure 2 becomes 20 to Recording. The receipt then needs only two items, with document n on fee structure n and no inputs. Totals stay at 135, 20 and 155, and the revenue breakdown still shows 100 and 30 for document 1 and 20 for document 2. The item count on the receipt drops from 3 to 2, so that assertion changes. The April adjustment can reuse 'Over', so 'Short' goes away. I hardcode OriginalReceiptId as 1. That holds because the setup returns early once report_definitions has rows, so this receipt is the first one. Qualifying AdjustmentReceipt inline lets me drop the POCO import.

Some tests get smaller. In the fee-and-reception test I drop the legals count, the transposed-name grantor check and the long initialization-info assertion. What is left is BookLabel plus the first class's Display. That means no cast to FeeAndReceptionReportFormInitializationInfo is needed, but I need to confirm the declared return type exposes BookLabel and Classes. If it does, the InitializationInfo import can go. Without the second Smith party, the index test filters by the name "d" and expects only "Doe, Jane". The adjustment summary now uses only the March ids, so the cash-affecting summary is Recording -10.00 with one adjustment. The revenue summary sets both options first and checks pages and instruments in a single string. The check that page counts are blank without the option goes away. That is a real loss of coverage, and I accept it knowingly. Without 'Annual', the CPL renewal combo returns a single 'Standard'.

The birth/death test folds the death lookup, the abstract and DeathNumberExists into one assertion. It also drops the birth-type query. The CPL renewal call passes ids {1, 2} instead of including a missing id 3.

For DeathRecordsService, which has only a parameterless constructor, I'd rather overwrite the existing "DocuPro" connection string than add a "Tests" entry and repoint ConnectionStringName. That only works if the test project's config already has a "DocuPro" entry and the service reads it by default, so I need to check that before relying on it. If it holds, refreshing only connectionStrings is enough, because appSettings is no longer touched.

To verify, I'll run every test in the class and make sure the hand-computed strings match. The values to watch are 135.00/20.00/155.00, the Deed 1 3 and Mortgage 2 5 instrument summaries, Recording 50.00 5 3, and "Widowed" from the third marital status. Together these pin down that the smaller fixture still produces the same report figures.